In the album photo admin page's repeater update handler, the photo ID that is read from the item's lbPhotoID label is held in a variable called GetID. That name reads like a method call and says nothing about what the value is. The same kind of unclear naming turns up across the album code. The photo handler should name the value as a photo ID, so the title, description, cover and delete actions plainly act on that photo's ID. Behaviour must not change.

At the start of rpPhoto_UpdateCommand, a local int called GetID is set to 0. When lbPhotoID exists on the item, its text is converted with dt.ToInt32, bounded to 1..int.MaxValue and defaulting to 0. The switch on the command argument then passes this value to brPhoto.UpdateTitle, UpdateDescription, SetCover and Delete. The logic is fine; only the name misleads, because it looks like a getter rather than the photo identifier. The surrounding album code is being cleaned the same way. For example, the photo cache Delete now takes a parameter named PhotoID instead of BlogID, and a comment that explained the mismatch is no longer needed.

I am renaming the local to photoID rather than something like id. There are several IDs around (album, blog), and camel case matches a method-local variable. All four uses sit inside this one method, so the rename is purely local and changes no signatures, markup or callers. I need to catch every reference. If one is missed, the build fails rather than picking up some other field silently, unless a member with the same name already exists, which is worth a quick check. No new test is needed. Checking that updating a title or description, setting the cover and deleting still target the right photo is enough, including the case where the label is missing and the ID stays 0.